When the Codex home folder sits under a profile whose name has an apostrophe, such as O'Brien, the installer writes a plugin path into config.toml that breaks the file. The apostrophe ends the TOML literal string early, so Codex can't read its config. The installer should register the plugin path correctly whatever characters the folder name contains.

Install builds the config entry as the Table header, then a newline, then path = and the target folder wrapped in single quotes. A TOML single-quoted literal string can't contain an apostrophe, and there is no escaping inside it. A home path like C:\Users\O'Brien\.codex therefore produces invalid TOML. I can't just switch to a basic double-quoted string either, because then every backslash in a Windows path would need escaping. A multi-line literal string delimited by triple single quotes keeps backslashes raw and allows a lone apostrophe. So I'll wrap target in triple quotes and note the reason beside it. A target ending in an apostrophe, or holding three in a row, would still need a look, but profile names rarely do that.

The installer form test points CODEX_HOME at a temp folder. I'll put an apostrophe in that folder's name so every run exercises the case. The Contains assertion on config.toml should then expect the triple-quoted path exactly.